A homing missile whose target building has already been destroyed stops just short of the ground and hangs in mid-air instead of hitting anything. It should reach the ground and end there, so stray missiles don't linger in the level.

The level's ground is a box built by Box with centre (0, -6, 0) and size (140, 6, 30), which probably puts its top at y -3. It is tagged "Environment". A homing missile stops once it is within a unit of its last waypoint. When the building it was heading for is gone, there is nothing left at that point for it to strike, so it comes to rest above the ground and never touches it. I'm inferring this from the gap between that stopping distance and where the ground surface sits; the missile's own code still needs a look to confirm it.

I could change the missile so it explodes or keeps falling when it reaches its final waypoint. But raising the ground is a smaller fix that stays inside the scene setup. I'll move the centre to y -4 so the top sits at y -1, which is where the missile stops, and add a comment saying why. The wall's position and size stay as they are. I still need to check that nothing in the decoration or the building placements sits between y -3 and -1, where it would now be buried. A test should destroy a building, fire a homing missile at it, and check that the missile collides with the ground rather than hovering.